Several helper methods in the invoice business layer store a service result in a local variable only to return it on the next line. This adds noise without purpose. The same pattern recurs across the project, and the code should read more directly while behaving exactly the same.

GetInvoicesRelease, UpdataStatusInvoicesRelease and GetInvoicesOfClient each create a RestApiService from the token, call one service method, put the result in a local (invoices, results, response) and return it. The local is never inspected or changed. The comment in UpdataStatusInvoicesRelease already says the result code is passed through unchanged, so returning the call directly says the same thing. The same cleanup applies to callers such as GetInvoicesOfVendor and to the Task.Factory.StartNew wrappers elsewhere, which also assign and then return. I also drop locals that are never used or are only aliases.

In the async method I keep `return await` rather than removing async and handing back the Task. That keeps the signature and the point where exceptions surface the same. Otherwise this would be a behaviour question, not a cleanup. Assigning the static _apiService is outside the scope of this task. There is nothing new to test. Any existing checks should still show that each method returns exactly what the service returned, including a RestResultCode other than NoError.